Two code-generation faults in the RX back end need fixing. First, a POU that uses only the instance pointer, and no other register, does not correctly save and restore that register in its prolog and epilog. The same can happen with the constant-table register and the registers saved on system exit. Second, XOR of an LWORD with a constant is coded as an immediate on both halves but reported as not done. The front end then codes the register form as well, which undoes the XOR. Both faults produce wrong machine code, so both need fixing.

In the epilog, the saved register range is widened for R_IP, R_CONSTANTTABLE, and R_GP_FIX/R_BP on system exit. Each update is written as "if below min, set min; else if above max, set max". I'm inferring that maxregnumused starts at uint.MaxValue as a "nothing used" marker, since that is the value the fix tests for. Two problems follow from that. While max is still the sentinel, no real register number is ever above it, so max is never set. And even when max holds a real number, the else-if skips the max check whenever the min branch fired. Take a POU that uses only R9: min becomes 9, but max keeps its sentinel, so the push/pop range is wrong. I'll make the max check independent of the min check, and also let it fire when max is still uint.MaxValue. I'll do this for all four registers so the pattern stays consistent. The pop range is also used to patch the prolog push, so fixing the range here fixes both ends.

The second fault is in CodeOperatorLIntegerConst. For the XOR cases it calls CodeOperatorConst on the low DWORD, then on the partner registers with the high 32 bits. It ignores both results and falls through to "return false". The doc comment even says it returns false in all cases. For XOR that is harmful, because the caller then emits a register-form operation on top of the immediate one, and XOR applied twice cancels. So I'll return false only if the low half can't take an immediate. Otherwise I return the result of coding the high half, and I'll update the comment to say false means no immediate form applies.

One edge case needs a look. If the low half succeeds but the high half fails, the low half is already emitted and I return false, so the caller could redo the whole LWORD. For XOR with an immediate that would double-apply on the low half. I expect the two halves to behave the same, since both are coded as DWORD, but I'll check what CodeOperatorConst accepts for the high word. A shift by 32 of a small constant gives 0, and the expected output does show the high half coded with 00.

The tests should pin the exact bytes. One test calls CodeOperatorConst(Xor, LWord, reg, 5) and asserts it returns true. It then checks that the eight bytes after the first eight are exactly the two immediate XORs (FD74DA05 FD74DB00). The other test builds a POU that only has an InstancePointer, and asserts the full prolog/epilog byte sequence with R9 saved and restored.